Every test class that starts the studio scene carries its own copy of the same scaffolding. Each one creates a temporary data folder, points Application.DataFolder at it, shuts the engine down afterwards, deletes the folder, and runs the same three-step scene start. The copies have already drifted: some guard the folder delete and some don't. The scaffolding should live in one place so scene tests stay consistent and new tests are quick to write.

Today SceneStartTests, LiveControlTests, ExportTests, ProjectMigrationTests, AudioInputTests and NetworkedPlaybackTests each declare a GUID-named temp dataFolder. Each constructor sets Application.DataFolder, and each Dispose calls EngineLoop.Shutdown, clears the data folder and deletes it. The copies differ in small ways: SceneStartTests and ExportTests check Directory.Exists first, while LiveControlTests, ProjectMigrationTests and AudioInputTests delete unconditionally. SceneStartTests has a private StartStudio helper that sets the active scene, calls StudioSceneStart.Load and runs three frames. The other tests inline those same three calls.

I'll move all of this into a shared abstract base that carries the "Scene start" collection. That keeps every scene test serialized without each class having to repeat the attribute. The base exposes dataFolder as protected, because ProjectMigrationTests and ExportTests write files into it. Dispose becomes virtual, so subclasses with extra teardown override it and call base.Dispose(). LiveControlTests needs to remove its gamepad before shutdown. AudioInputTests needs to clear Microphone.DeviceFiles. NetworkedPlaybackTests needs to stop its driver thread. The order relative to base.Dispose() matters in each case, so I have to check each one.

The CollectionDefinition itself stays on SceneStartTests. No new behaviour needs tests; the existing suites, still passing in series, are the check.